The method that picks a random point inside a spawn area is hard to read. Its locals are named `divider`, `divider1`, `dividerForward`, `scale2`, `scale21` and so on. One of them, a rotation's y component, is computed and never used. Clean it up so the next person can follow it, while producing exactly the same random positions as now.

Today the method reads the transform's position into a vector called `dividerForward`. It takes `localToWorldMatrix.rotation` as `divider1` and halves the x and z local scales into `scale2` and `scale21`. It draws random offsets `xm` and `zm` within plus or minus those halves, rotates the flat offset by `divider1`, and returns that plus the position. It also reads `worldToLocalMatrix.rotation.y` into `divider`, which nothing uses. The names give no hint that this is "random point in a rotated rectangle".

I'll rename to `center`, `rotation`, `scaleX`/`scaleZ` and `halfX`/`halfZ`, delete the unused `divider`, and return `rotateddirection + center` directly instead of through a temporary. The order of the two `Random.Range` calls stays the same, so seeded runs keep drawing identical values, and the arithmetic is unchanged. Fixing the y offset, which is still 0, or the use of local rather than world scale isn't in scope. I'm not adding a helper either. Any test would just check that points stay within the rotated half-extents around the position.